Several user and profile UI scripts, including the user menu popup, the change-name and change-avatar popups and the name/avatar tab, reach the core game services through two routes at once. They declare the `Core` alias for the core namespace and also import that namespace directly, then call `Game` unqualified. That is redundant, and a bare `Game` can become ambiguous or bind to the wrong type if another `Game` is visible. These files should consistently go through the existing `Core` alias, with no change in behaviour.

Right now `UserMenuContent` has both `using Core = Flibustiers.Client.Assets.System.Core;` and a plain `using Flibustiers.Client.Assets.System.Core;`. Every use of the game services is written as a bare `Game`: `Game.State.MailContactsManager`, `Game.State.AlliancesManager`, `Game.State.City`, `Game.Rpc.GetUserInfo`, and `Game.UI` for opening tabs and popups. The bare name only resolves because of the direct import. The alias sits next to it, and in the parts of this file I'm touching it is not what these calls go through.

The trouble is that having both forms hides where `Game` comes from. If anything else called `Game` comes into scope, such as a type in the global namespace or in another imported namespace, these call sites could stop compiling or resolve differently. The same doubled pattern is in `ChangeNameAndUserPicTab`, `UserChangeNameContent` and `UserChangeAvatarContent`, so I'm fixing the group together and not just this popup.

I could go the other way: keep the namespace import, drop the alias, and leave `Game` bare. I'm keeping the alias because it is already declared in each of these files and it makes the origin explicit at every call. With `Core.Game`, the name lookup cannot pick up some other `Game`. Removing the direct import then becomes the safety net. Any unqualified reference I miss fails at compile time and doesn't quietly bind somewhere else. The cost is a longer prefix on each call, which I can accept.

The edge case I need to watch is whether anything else in these files depends on the direct import. Identifiers like `PopupId`, `WindowId`, `OkContent`, `Chat_PrivateTab`, `ChooseArmyTab`, `BuildingType`, `AllianceMemberRank` and `AllianceManagementActionType` are used unqualified. If any of them actually lives in the core namespace, removing the import breaks it and it needs a `Core.` prefix as well. I still need to check where they are declared, and the compiler will flag any I get wrong. Lambdas such as the `Then(ack => ...)` continuations in `BanUser` and `UnBanUser` also call `Game.UI.OpenPopup`, so those inner calls need the prefix too, not only the top-level statements.

Nothing about behaviour should move. The conditions stay as they are. `IsUserBanned` still short-circuits on a null `_userInfo` before asking the contacts manager. `CanSendResources` still returns false when the Warehouse isn't constructed or the target isn't in my alliance. `CanExpelFromAlliance` still excludes the Chairman rank. The `UserId` path in `Show` still opens before the info reply arrives, with `_userInfo` possibly null until `OnReceiveInfo` runs. I'm only renaming the receiver of each call. The other files follow the same rule, for example the 4-to-15 length check in `UserChangeNameContent` and the 4-to-25 check in `ChangeNameAndUserPicTab` keep their bounds. Further files in the project probably carry the same double import, so I'll search for the bare namespace using next to the alias and treat them the same way.

Verification is mainly a clean compile with the direct import gone from every touched file, which proves no bare `Game` is left. A quick manual pass is also worth doing. Opening the user menu from a `UserId` should fill in after the reply. Ban and unban should still show the OK dialog on failure. Send-message and reinforcement should still open their tabs. Changing name and avatar should still read the player's current name and avatar. That confirms the qualified calls reach the same singletons as before.